The data-binding sample test sets the age field by writing 26 straight into the underlying WinForms NumericUpDown value. That skips the path a real user takes, so the test does not show that age edits made with the control's arrows reach the bound object. The test should change the age the way a user would.

At present the test casts the Elegant.Ui NumericUpDown to System.Windows.Forms.NumericUpDown and assigns Value = 26 inside Edit. That sets the property directly. No input event fires, so whatever binding or validation hangs off user interaction may never be exercised, and the test can pass even if spinning the control breaks. I want the age changed through the arrow buttons. The control's first child, Controls[0], probably holds an editing text box plus the up/down button part. I pick the single child that is not a TextBoxBase, then send OnMouseDown and OnMouseUp to it at (2, 2) through ProgramRunner.Mouse, which is a point inside it.

Using Single means the test fails loudly if the child layout ever changes, which I prefer over a silent mismatch. The click no longer targets 26 exactly. It only steps the value by one increment from where it starts, and whether (2, 2) lands on the up arrow still needs a look. Any assertion on the age later in this test, or in the expected data, has to change to match the stepped value. ProgramRunner.Mouse must be able to invoke those protected handlers, which is probably a separate change. The test should pin that the bound age changes after the arrow click and survives the Next/Previous round trip.